When an external flow, such as a payment, parking account, sticker purchase or car report, sends the user back to the app through a torraria:// link, Android doesn't open the app, or opens it without acting on the link. Such links should open the main screen and go to the right place in the app, whether the app is cold-started or already running.

Right now MainActivity is a SingleTop activity with no intent filter for a custom scheme, so the system has no reason to route a torraria:// URL to it. OnCreate and OnNewIntent only call CacheNotificationData. When the app is already running, OnNewIntent hands a cached notification to INotificationHandlerService. Nothing looks at the intent's data URI, so return links from payment or account flows are lost. I'll declare an ActionView intent filter with the Default and Browsable categories for the "torraria" scheme. Browsable is needed so that a browser can start the activity.

For handling, I'll add one static helper and call it from both OnCreate and OnNewIntent. Because the activity is SingleTop, a link that arrives while it's on top comes through OnNewIntent, not OnCreate. The helper checks that the action is ActionView and that DataString is non-empty, which keeps normal launcher and notification intents out. It then hands the URL to IDeepLinkService.DeepLinkUrl, which is resolved through Mvx.IoCProvider. I still need to confirm that this service is registered before OnCreate runs on a cold start, and whether it should wait until the app is initialized. Tests should show that a cold-start link and a link to the running app each reach DeepLinkUrl exactly once. They should also show that launcher and notification intents never reach it.